The disconnect cleanup in the networking layer resolves the session audit service into a local variable named `_sessionAudit`. The leading underscore makes it look like a class field. That is misleading in a method that also uses real fields such as `_sessions`, `_dungeon` and `_log`. The local should follow the usual local naming, so readers can tell what is scoped per call.

On disconnect, the handler calls `_dungeon.OnDisconnect`, creates a DI scope and resolves `ISessionAudit` from it. That resolved instance lives only as long as the `using var scope`. Storing it in `_sessionAudit` suggests it is a long-lived member. That is exactly the wrong reading, because the audit object is scoped and must not outlive this call. I want it named `sessionAudit` so it visibly sits beside the other locals and apart from the `_`-prefixed fields. The rest of this cleanup pass in other files does the same kind of thing: clearer lambda parameter names in the health and websocket endpoints, `now` instead of `now1`, and a hash helper named for what it produces.

This is a pure rename with no behaviour change. Both call sites have to follow. One is the `EndAsync` call after the Redis logout script succeeds. The other is the retry inside the catch block, which swallows a second failure. `Unbind` still runs on both paths as before. I also check that no field called `_sessionAudit` exists in the class, since a stale reference would otherwise compile silently against it. Existing disconnect and logout tests should pass unchanged. No new test is needed beyond confirming it builds.